The buffer-to-texture compute node in the Fuse.Compute.Buffer namespace no longer builds. Its default construction still refers to the old names of several helper node types that have since been renamed or moved: the dispatch thread X index, the integer three-way split, the integer two-way join and the to-float conversion. The default-construction path needs to point at the current types, matching the create path that is updated with it, so the node compiles again and behaves the same whichever way it is built. The three join nodes must stay separate instances.

Right now the default constructor of this node fills each sub-node field by calling CreateDefault on a fixed type. Four of those types are referenced by stale names. DispatchThreadIdXNode is built from a type under _Fuse_Core_.Fuse.Compute.Buffer. XMyMzSplitNode uses xMyMz_split__int_RMq4cNGGhyTL5QsWFs6xkm. JoinNodeA, JoinNodeB and JoinNodeC use xPy_join__int_GlwPbFCh1HGOdswSRbKIzK. ToFloatNode uses ToFloat_CXHk8XneIe8Nyg0zdZyHt1<int>. The other sub-nodes, such as GetItemBufferNode, PositionToCell3DNode, the OperatorMinus nodes, WithinRangeNode, IfNode, TextureGetNode, the ShaderConversion nodes and NormNode, keep their current types, and I leave them alone.

The cause is that these helper types now live under new names. The dispatch thread index type sits one namespace up, in _Fuse_Core_.Fuse.Compute, and is no longer under Compute.Buffer. The split is now XYZSplitInt, the join is XYInt2Join, and the conversion is the generic ToFloat<int>. Any reference to the old names fails to resolve, so the file does not compile. The create path in the companion file is already being moved to XYInt2Join, XYZSplitInt and ToFloat<int> for the same sub-contexts, so default construction has to follow. Otherwise the two ways of building the node would disagree, or one of them would not compile.

The simplest fix is a pure retargeting. Each field keeps its name and its role, and only the type it is built from changes. I could rename the fields to match the new types, for example calling XMyMzSplitNode something closer to XYZSplitInt. But those field names are used by the create path (split = XMyMzSplitNode, joinB = JoinNodeB and so on) and probably elsewhere in the node. Renaming them would widen the change for no functional gain. I could also add aliases for the old type names, but that would keep the stale names alive and hide where they are still used, so I don't.

The join fields are where it is easy to slip up. The comment here, and the matching one in the create path, both say that JoinNodeA, JoinNodeB and JoinNodeC must be three separate instances. They are one type used in three places, and sharing one instance would merge their state. So I keep three separate CreateDefault calls on XYInt2Join and do not fold them into one. The two OperatorMinus<int> nodes, SplitMinusNode and JoinMinusNode, are also separate instances, and they stay as they are. ToFloat keeps its int type argument, so the conversion still sees the same input type.

Beyond this file, the create path for DispatchThreadIdX still needs a look, because the companion hunks only cover the join, split and to-float nodes. If it names the old Compute.Buffer location, it breaks the same way. Probably the types themselves were renamed in other files at the same time. I should also search the project for any other node that still uses xPy_join__int_, xMyMz_split__int_, ToFloat_CXHk8XneIe8Nyg0zdZyHt1 or the old DispatchThreadIdX namespace, and fix those in the same pass.

For tests, the first check is that the project compiles. After that, a test should build the node through default construction and check each retargeted field. Each one should be non-null and of the new type: the two-way join, the three-way split, the generic to-float and the dispatch thread index. It should also check that JoinNodeA, JoinNodeB and JoinNodeC are three distinct object references. A second test should build the node through the create path and check that it ends up with the same sub-node types, so the two paths cannot drift apart again.